Pages such as Approve Leave check for a logged-in user only on the first request, so postbacks run without a session. On Approve Leave the Refresh action then fails reading UserPaycode. Any request, postback included, without a session should go to the login page.

Right now Page_Load checks Session["UserPaycode"] only inside the !IsPostBack block, using Response.Redirect with false followed by return. A postback made after the session expires skips that check entirely, and the event handlers run anyway. The Refresh handler calls Session["UserPaycode"].ToString() with no null check, so it throws instead of sending the user to Default.aspx. Category, Company and UserGuide have the same pattern and need the same fix.

I'm moving the session check in front of the IsPostBack test and using the plain Response.Redirect, which ends the request. That way no control event handler can run. If I kept the false overload, the return would only leave Page_Load and the postback events would still fire. Adding null checks in each handler would be scattered and easy to miss. Since the redirect now ends the request, the comment on the Refresh handler about throwing no longer applies. The tests should post the Refresh link, and UserGuide's logout button, from a client with no session, and assert that the final URL ends in /Default.aspx. The admin refresh path should keep working as before.